SoGate has no public constructor in the managed wrapper, so a gate engine cannot be created from .NET code. Users need to create a gate for a chosen field type, SoGate(System.Type). The new instance must have working managed enable, trigger, input and output members bound to the native object, matching the other wrapped node and engine classes.

Right now the SoGate wrapper only has the derivation path, and that path throws "This type does not support derivation". Nothing lets a caller create an instance. Other wrapped classes (SoPolygonOffset, SoDepthBuffer, SoColorMask and others) are getting the same pair of members: a public constructor that builds the native object and forwards to the IntPtr/ConstructorCommand.CreateInstance constructor, and a protected new InitializeManagedFields that binds each managed field to its native counterpart and then calls the base. I follow that pattern. A gate differs from those nodes because its native construction needs the field type. So I call Module1.SoGate_new(type) rather than NewNativeObject with a class name.

The fields also differ. enable and trigger are ordinary fields and are looked up by name through SoFieldContainer_addField. output is an engine output and goes through SoEngine_addOutput. input depends on the gate's type, so I get it from SoGate_getInput and cast it to SoMField instead of looking it up by name. That cast probably needs a check: it only works if SoGate_getInput's return value actually converts to the managed SoMField. A test should build a gate for a multi-field type and confirm that enable, trigger, input and output are all non-null. It should also confirm that the output is connected to the native engine.